Players who spend energy and then leave the game get one unit too few back. The unit that was due at the saved next-energy time is never credited. Only the whole intervals after it count. A player who is away long enough for two units should get both. The menu test should be able to catch this shortfall.

When the saved next-energy time has passed, ComputeGatheredAp in TestTimeManager divides the elapsed time by RechargeInterval. That counts only the intervals after the next-energy time. The unit that became due at that moment is dropped. The fix is to add that one unit once timeDif.Ticks is zero or below, and to update the doc comment to match. I keep the cap at max energy as it is and leave the branch for two or more days alone.

The current test in MenuTests can't see the bug. It spends one unit, leaving 4, and an hour away still tops up to 5/5 even with one unit missing. So I spend a second unit by restarting from the pause prompt, checking 4 and then 3. I also wait longer after tapping start, probably so the round is far enough along to pause. With 3 saved, an hour away must credit the unit due at half an hour and the one after it to reach 5/5. For the turned-back clock, I move the exit time 91 minutes ahead so three intervals come off the three saved and it lands exactly at 0/5.